When the progress dialog's label text changes during a migration run and the dialog is refreshed, the label does not repaint unless a message loop is running. The progress text ("Nachricht 1 von 2") then stays stale. Refreshing the dialog should make its labels show their new text right away.

Form1 currently inherits Refresh from Form. That call invalidates the form and paints it synchronously, but the child controls, such as Label1, probably get their WM_PAINT queued rather than handled. When the migration drives the dialog from its own loop, nothing pumps those messages, so the label keeps its old text. The fix I want is to override Refresh on Form1: call MyBase.Refresh, then Application.DoEvents to drain the pending paint messages. I prefer this to calling Update on each label or sprinkling DoEvents at every call site, because callers already call Refresh and every label gets fixed at once. DoEvents can run reentrant input handlers, so the callers still need a look to make sure that is harmless during a migration.

The test should pin the behaviour down. It shows Form1, hooks Paint on Label1, sets new text, calls Refresh, and asserts that the handler ran, all without starting a message loop.